In the aggregation plugin's list building, the colour subitem is added by calling ToString() on a value that is already a string. This happens in two places. It is redundant noise. It should be tidied so the code reads plainly, while the list shows exactly the same text as now.

The two loops that fill the ListView do the same thing for each colour entry. They turn off UseItemStyleForSubItems, set the item's ForeColor through ChangeColor(Int32.Parse(wColors[wC])), and then add wColors[wC].ToString() as a subitem. Int32.Parse takes the same element directly, which strongly suggests wColors holds strings. That makes the ToString() call a no-op that only adds clutter. The fix is to pass wColors[wC] to SubItems.Add as it is, in both places. Changing only one would leave the two loops reading differently.

Before doing this I still want to confirm the declared type of wColors. If it were an object array, the string overload of Add would no longer be picked without the conversion. A null element would also behave differently: ToString() would throw, while passing it directly would not. That null case probably cannot happen, because Int32.Parse on the line just before would already fail on a null. A test should check that the subitem text and the item colour stay the same for a sample colour value.